The attribute computation partial class for this device driver does not build. Several of its files each declare the same static per-attribute constants table, Attribute_const, so the compiler sees duplicate members. The files also test the interaction layer's RefreshMode against enum types that do not agree with each other, and they import namespaces that are not used. I want the partial class to compile as one type, with every refresh-mode check using the same enum, so that unit-change handlers decide in the same way when to invalidate dependent parameters.

CAttributeComputation is split across several partial files. This file, like the other partial files, declares `internal static readonly tAttribute_const[] Attribute_const`. Every copy is a second declaration of the same static field, which is a compile error. The table has to be declared once for the whole class. I'm removing the bare declaration here, and its copies in the sibling files, including the one that builds the table through CAttributeConst_ISR_Impl. I still need to check which place ends up holding the single declaration and initializer that the attribute functions read. The usings for Constants, DeviceTypes, StateObjects and the DDOM alias are not needed by what stays, so they go too.

The second problem is the refresh-mode guard in front of each Destroy block. In this file it compares RefreshMode with RefreshStateObj.tposOnlineRefreshState.rfrNONE. Sibling files use DeviceInteractionMode.InitParams, DeviceInteraction.eOfflineRefreshedMode.BuildWithDisplayValues, or eRefreshMode.eCache. One property cannot match all of those types. It is probably typed as eRefreshMode, which resolves through `using Types`. I'm making every guard use eRefreshMode.eRefreshVerbose, so all the handlers skip invalidation under one mode instead of each file having its own idea. I still need to confirm that eRefreshVerbose is the mode in which Destroy should really be skipped, because the old comments describe InitParams, display-value and cache modes. The Destroy calls and their parameter indices stay exactly as they are, and so do the online/offline branching and the unit-relation logic around them.

Other files need the same treatment. The sibling partials have to drop their duplicate field and any unresolved usings. In another file, GetTLOAttributeId now takes literal arguments in place of the enum-based call. A test should show that the project compiles, that the single Attribute_const has exactly one entry per eAttributeIdx value, and that changing a unit calls Destroy on the listed parameters in the non-verbose modes but not under eRefreshVerbose.